Callers that move elements have no simple way to learn whether the move worked. When Revit refuses, for example because the element is pinned or has no location, they get an exception to handle themselves. We want a move that reports success or failure.

TransformationUtils has one move helper. It takes the element, calls ElementTransformUtils.MoveElement on the element's own document, and regenerates when asked. A Revit ArgumentException from a pinned element or one without a location goes straight to the caller. I am adding an overload that takes the document explicitly and returns a bool. It catches only Autodesk.Revit.Exceptions.ArgumentException, so other failures, such as no open transaction, still surface. It does not regenerate, which leaves batching up to the caller. It still needs an open transaction, and a null element would throw inside the try block, uncaught.

The class drops partial, and so do the other utility classes. That means nothing else may declare a part of TransformationUtils, and I still need to search for any other partial declaration before this builds. A test should check that moving a movable element returns true and shifts it by the vector, and that an element Revit refuses to move returns false without throwing.